Several drawing and utility helpers in Infragistics.Win carry casts that do nothing. Examples are an `as ISynchronizeInvoke` on the reference form, an `(int)` around a flag constant that is already an int, `(UIElement)null` arguments, and `(int)` wrappers around enum flag tests. They clutter the code, make the border and corner checks harder to read, and are the kind of thing code-style analysis flags as redundant. Please clean these up so the code reads plainly. Compiled behaviour must stay exactly the same: no change in overload choice, in drawing, or in scrolling.

The file uses explicit conversions in several places where the types already line up. In the reference-form getter, `s_ReferenceForm` is run through `as ISynchronizeInvoke` before a null check and an `is Control` check. In the smooth-scroll path, the shifted `u16` is combined with `(int)NativeWindowMethods.SW_SMOOTHSCROLL`. The convenience overloads of `CalculateBorderWidths` and `CalculateButtonBorderWidths` pass `(UIElement)null` to the fuller overloads. The two rounded-border drawing routines test flags with `0 != (int)( Border3DSide.X & sides )` and `0 != (int)(roundedCorners & Corners.X)`. None of these casts changes a value; they only add noise.

Each removal has to be justified on its own so behaviour is preserved. For the `as`, the field's static type must already implement `ISynchronizeInvoke`. It is probably a form, since the getter goes on to check `is Control`. If so, a plain assignment compiles to the same reference, and the null check still guards the rest. For `SW_SMOOTHSCROLL`, the cast is only redundant if the constant is declared as `int`. I still need to look at `NativeWindowMethods` to confirm that, because if it were unsigned, dropping the cast would fail to compile instead of silently changing anything. For the enum tests, C# lets the literal `0` convert implicitly to any enum type. `0 != (Border3DSide.Left & sides)` is therefore an enum comparison with the same truth value as the int one, and the same holds for `Corners`.

The `(UIElement)null` arguments are the risky part. A typed null can be there to steer overload resolution. If `DrawUtility` has another three-argument `CalculateBorderWidths`, or another five-argument `CalculateButtonBorderWidths`, whose parameter in that position is a reference type, a bare `null` becomes ambiguous. In the worse case it binds to a different overload. Before dropping these casts I have to check every overload with that arity. I only simplify where the `UIElement` parameter is the only candidate, and leave the cast where it does real work.

I could instead suppress the analyzer hint or leave the casts with a comment. But the casts carry no intent that a reader needs, and the flag tests in particular read better without them. Removal is the cleaner fix. I am not rewriting the flag checks with `HasFlag` or a helper, because that would change the shape of the code and possibly its cost in a drawing path. The aim is a purely cosmetic edit.

The same cleanup is being applied across the solution. Designer files drop `(System.Windows.Forms.AnchorStyles)` around OR-ed anchor values, which are already of that enum type. A grid filter call passes `null` instead of `(SpecialFilterOperand)null`. That filter call carries the same overload-ambiguity concern as the `DrawUtility` calls, so it needs the same check. Any other files touched by the sweep should get the same per-cast scrutiny, not a blind search-and-replace.

Since the intent is "no behavioural change", verification is mostly the build succeeding with no new ambiguity errors. Beyond that, a test should pin down that `CalculateBorderWidths(style)` and `CalculateBorderWidths(style, sides)` return the same widths as the three-argument overload with a null element for every `UIElementBorderStyle`. It should also check the same for `CalculateButtonBorderWidths` across button styles and states. A rendering check of the rounded-border routines with a range of `Border3DSide` and `Corners` combinations, including none and all, would confirm the enum comparisons still pick the same sides and corners.